The task-picking loop in the scheduler names each group's task list `u`. That name says nothing about what the list holds, which makes the fairness logic harder to read and review. Give the variable a descriptive name, and leave the scheduling behaviour exactly as it is.

The loop groups pending tasks by their Group and orders the groups by how many of each are running, using groupedRunning.Get with a default of 0. It then takes the first task of the first non-empty group, removes it from tasks and returns it. The list for each group is bound to `u`, and the reader has to work out from the LINQ chain that it holds one group's tasks. I'm renaming it to groupTasks, which matches the comment above the loop. It also avoids clashing with `first`, `l` and `t`, which are already in use.

This is a pure rename inside one foreach body, so nothing outside it changes. The odd `.Select(g => g)` and the other lambda names could be tidied too, but I'll leave them so the change stays easy to check. Existing scheduling tests should pass unchanged. The behaviour that matters is that the least-busy group's first task is chosen and removed.